Product pages still gate access on the old product permission roles: the feature flag for products and the separate create, edit and delete actions. Administrators now grant product access through the purchasing permission set (view, author, edit and delete products), and the rest of the UI is moving to that scheme. A rep given the new purchasing product permissions gets no matching access on the product page or its delete dialog, and the old grants keep deciding access. Product viewing, creating, editing and deleting should follow the purchasing product permissions, the same way the rest of the application does.

The product page checks permissions in several places, and each calls CurrentRepProxyService.IsInRole with an old-style constant. The lazily loaded AllowEdit value turns false when the rep lacks Action_ProductsEdit. Page_Load sets m_ViewProducts from Feature_Products. The action menu offers editing controls when the product is new and the rep has Action_ProductsCreate, or when AllowEdit is true. A Delete item appears for an existing product under Action_ProductsDelete. The create menu adds "Product..." under Action_ProductsCreate. InitNewTicket, the save path for a new product and uxButton_Delete_Click each call DenyPermission when the matching create or delete role is missing.

These constants belong to the older role layout. The application is moving to module-scoped names. Other files that change alongside this one use Problem_Create_New, Change_Create_New, Customer_Create_New and Purchasing_Author_Requests, and the desktop settings page checks ModuleRoleTypes.Reports. Products sit under purchasing, so the matching roles are Purchasing_View_Products, Purchasing_Author_Products, Purchasing_Edit_Products and Purchasing_Delete_Products. The mapping is one to one. The feature flag becomes view, create becomes author, and edit and delete keep their meaning.

I could keep the old constants as aliases of the new ones and leave this file alone. But the other files replace each check at the call site, and aliases would leave two names for one permission. That makes future audits harder. I'll swap each constant in place and leave the logic around it exactly as it is. The IsNew conditions, the `|| this.AllowEdit` fallback, the early returns after DenyPermission and the lazy allowEditLoaded guard all stay the same. Only the role being asked about changes.

Consistency between paired checks matters more than any single line. The "Product..." create item, InitNewTicket and the new-product branch of the save path must all ask for the same author role. Otherwise a rep could see the menu item and then be refused, or reach the save path with no visible entry point. The same goes for delete: the menu item, uxButton_Delete_Click and the delete dialog's Page_Load redirect must agree. That dialog lives in a separate file, so it needs the same switch to the purchasing delete role. Other pages and services that still check Feature_Products or the Action_Products* roles probably exist too. I still need to search for them, as well as for any role seeding or migration that maps existing grants onto the new roles, so current users don't lose access.

A test should set up reps with one new role each and check the result. A rep with only the view role can open the page but gets no edit controls and no Delete item. A rep with the author role can start and save a new product but cannot edit an existing one without the edit role. A rep with the delete role sees Delete, and both the click handler and the dialog let the delete through. A rep without it is refused in all three places. A rep holding only the old roles should no longer get any of these abilities.